Several test suites each carry their own private reflection helper. The helper builds a StateManager's layer definitions by reaching into the internal LayerDefinition type and setting its private fields. The copies have already drifted apart in signature: some take layer/state tuples, some take bare names, some take nothing. Tests that set up scene state layers should share one consistent way to declare them, so a change to the internal type breaks them in one place, not many.

This test file's Layers helper looks up "ZALVETIA.Essentials.States.LayerDefinition" by name through StateManager's assembly. It creates a List of that type with Activator, creates each definition non-publicly, sets "_layer" and "_state" by reflection, and returns the list as an IList. The simulation, progression and building tests each have a near-copy, the simulation and building ones with a different parameter shape, so the same knowledge of private field names lives in several places. I am moving it into a shared SceneData.LayerDefinitions that takes strings in a "Layer:State" form, matching the "Menu:Options" condition syntax the tests already use. A bare name like "Popup" means a layer with no initial state, which matches the old ("Popup", "") tuple, and an empty call gives an empty list.

With the helper gone, this file no longer needs System or System.Collections, so those usings go. The J09 setup becomes LayerDefinitions("Menu:Main", "Popup"). The other suites switch to the same helper. Tests should still show that Menu starts at Main and Popup starts empty, so the Options and Hint interactability checks keep their current meaning. The shared helper probably needs to split on the first colon only and treat a missing colon as an empty state.